The prefix argument that the local save functions accept is ignored. Saving one record, saving lists, and saving binary data always write to the unprefixed file name, so saves meant to be kept apart, such as per-slot or per-user files, overwrite each other. Save errors are logged but not reported to the caller, so the caller cannot tell that a save failed. The short dictionary-loading overload also reads from the application data path, not the save-point directory the save functions write to. Saved data should land in, and load from, the prefixed file, and a failed save should return false.

The save routines in GS_FileMng all take an optional prefix, but none of them uses it. The single-item saveData_local wraps its item in a list and calls the list overload with a literal empty string. The list overload and the two other text save routines build their path with _getLocalFilePath( sPath, sName, "" ). saveData_binary does the same with GS_Def.LOCAL_SAVEPOINT_DIR. Whatever a caller passes as prefix, the file name comes out unprefixed, so every prefixed save writes over the same file.

The fix is to pass the prefix through. The single-item overload forwards its own prefix, and each _getLocalFilePath call in the save routines gets prefix in place of the literal. I am not going to build the prefixed name by hand in each caller, because _getLocalFilePath already takes a prefix argument and the load side depends on that same naming. Keeping all path building in one helper means save and load agree. Callers that never pass a prefix get the default empty string and so still write to the same file as before. loadData_binary also takes a prefix, and I still need to check whether it passes that prefix through, so binary saves and loads stay paired.

The short loadData_dic overload, the one without sPath, passes Application.dataPath as the directory. The save routines write under GS_Def.LOCAL_SAVEPOINT_DIR, so this overload looks in a place nothing in this class writes to. Data saved through the normal path probably never comes back through it. I will point it at GS_Def.LOCAL_SAVEPOINT_DIR so it matches saveData_binary and, probably, the default directory of the text saves. Any caller that really relied on reading from Application.dataPath should move to the overload that takes an explicit path. I will check the callers for that.

Error handling is the other gap. In the three text save routines, the catch around the write only logs "ローカルデータ保存エラー" with the exception message and then carries on. The method then probably reaches its normal success return, so a caller cannot tell a failed write from a good one. Adding return false in each catch makes the bool result mean something. Returning from inside the using block still disposes the StreamWriter. saveData_binary has no try at all and always returns true, so an exception from File.WriteAllBytes still goes straight to the caller. I am not changing that here.

Tests should check that saving with two different prefixes gives two separate files that load back separately, with both the single-item overload and the list overload. They should check that saving with no prefix still writes the same file as today. The short loadData_dic overload should return what the text save routines wrote to the save-point directory. A binary save with a prefix should be readable by loadData_binary with the same prefix. Finally, a forced write failure, such as an unwritable target, should make the text save routines return false.